The block that computes the `pkp` and `bkp` codes from the certificate's RSA key is harder to read than it should be. The `using` for the RSA private key sits inside an extra, empty pair of braces, which adds a level of indentation to everything below it: the signing step, the SHA-1 step and the writes into the XML elements. Please flatten this so the structure matches what the code actually does. The produced `pkp` and `bkp` values, and when they are written into the request, must not change.

Right now, after hashing the joined text with SHA-256, the code opens a bare brace block whose only content is a `using` that obtains the certificate's RSA private key through `RSACertificateExtensions.GetRSAPrivateKey(SignatureCertificate)`. Inside that `using` it signs the hash with SHA-256 and PKCS#1 padding, Base64-encodes the result for `pkp`, and then in a nested `using` for SHA1 it hashes the signature bytes, strips the dashes from `BitConverter.ToString`, and formats the 40 hex characters as five groups of 8 for `bkp`. Finally it assigns both strings to `xmlPkpElement` and `xmlBkpElement`.

The bare braces do nothing. They declare no variables of their own and add no lifetime boundary, because `rsa2` is already scoped and disposed by its `using`. All they do is push the real logic one level deeper and make the reader wonder whether something was meant to live there. I'll fix this by making the `using` for `rsa2` the statement that owns the block directly and by bringing its body up one indentation level. Splitting the work into helper methods would also reduce nesting, but it would change more than needed and would pull the XML element writes away from the comments that explain why they happen before the body is signed. So I'm keeping the code inline.

Semantically nothing moves. `signhashdata`, `b64SignHash`, `hashdataSha1`, `strSha1` and `strUUID` keep the same scopes relative to their `using` statements. `sha1` is still disposed before `rsa2`, and `rsa2` is still disposed at the end of the same enclosing block, after `sha256` has already produced `hashdata`. The comments about `pkp`, `bkp` and signing order carry over unchanged. The call that gets the key and the padding and hash choices stay exactly as they are. No other code depends on the extra braces, so nothing else needs to change.

A test should pin the output, not the layout. With a fixed test certificate and a fixed input text, the resulting `pkp` Base64 string and `bkp` string should be identical before and after. Because PKCS#1 v1.5 signing is deterministic, that comparison is exact. The test should also assert the `bkp` shape: five groups of 8 uppercase hex digits separated by dashes. It should also confirm that both elements are populated before the request is wrapped and signed.